The audit-log data access code is cluttered with throwaway locals: query results, SQL condition fragments, joined clauses and computed counts are each stored in a variable only to be returned or added on the next line. This makes the methods longer and harder to scan, and the same habit appears in sibling data classes too. I want these spots tidied so each value is returned or used directly, with no change at all in the SQL produced, the rows returned, null and exception behaviour, or the public signatures. Callers and existing tests should not notice any difference.

Right now several methods in this repository class follow a two-step pattern. The audit record query runs connection.Query<ExternalAuditRecord>, keeps the result in `reader`, then copies it into `items` with ToList and returns that. The DBDETAILS read does the same through `items`, GetDbSyncInfo keeps the FirstOrDefault result in `syncInfo`, and the record-count method keeps MaxId - MinId + 1 in `count`. The where-clause builder is the noisiest part: each filter branch assigns its fragment, such as "RefId>=@MinRefId", "Time<@Till" or the `Class IN (...)` string, to `singleSqlCondition` and only then adds it to `singleSqlConditions`. At the end the conditions are joined with " AND " into `exportDataQuery`, which is returned straight away.

None of these locals is read a second time, reused or passed anywhere else, so they add lines without making anything clearer. The branches of the filter builder look alike but each declares its own variable with the same name, which makes the repeated structure harder to see. My goal is readability only. Behaviour has to stay exactly as it is.

I am inlining each expression into its return statement or into the Add call. The repeated filter branches suggest a bigger rewrite, for example a table of filter-to-column mappings walked in a loop. I am not doing that. It would change the code's structure and could change the order of the conditions, and the Resources branch and the early return of null probably have their own shape that would not fit such a table neatly. A mechanical inline keeps every condition string, every comparison (`> 0`, `?.Count > 0`) and the order of the conditions exactly as they are.

A few details need care. ToList must stay on the query calls so the results are fully loaded before returning, because the connection and transaction belong to the caller and may be closed afterwards. FirstOrDefault still gives null when no DBSYNCINFO row matches SystemId. Single on the MinMax query still throws if the row count is not exactly one. The count expression keeps the same operand types, so its result type does not change. In the IN branches the `values` string.Join stays as a separate local because it reads better, and only the fragment variable goes away. The path that returns null when there are no conditions is not touched, so callers that pass null into GetSelectSql still get a query with no WHERE clause.

The same cleanup belongs in nearby classes. The base GetSelectSql builds `sql` from the interpolated SELECT and returns it immediately, and the validation code stores the TestTables result in `thisOne` just to test it once. I will fold both the same way. Other data classes probably have more cases of this and still need a look, but I will only change the ones where the local really is used exactly once.

For tests, I want the generated where clause pinned as exact strings for a few filter combinations: a MinRefId-only filter, a Since/Till pair joined by " AND ", and a case with list filters producing the IN fragments. An empty filter should still produce null. On the query side, an unmatched SystemId should still give null, and the count method should still return MaxId - MinId + 1 for a seeded table. If those tests pass both before and after the change, the refactor is sound.